In EnemyShot0013's ShotA_Phase2 and ShotA_PhaseTeriible patterns, the second, overlapping barrage is timed from an absolute frame 50. It ignores the frame the pattern was asked to start at. When the pattern starts anywhere other than 0, the second barrage fires at the wrong moment relative to the first, and the returned end frame is wrong too. The second barrage should always begin 50 frames after the pattern's own start, so the overlap looks the same wherever the pattern is scheduled.

Both ShotA_Phase2 and ShotA_PhaseTeriible take a starting flame and advance it through the first block of rows, by 40 per row in Phase2 and by 20 per row in the terrible variant. Then they reset with flame = 50 before the second, time-shifted block. The comment says the restart is meant to overlap the first barrage. That only holds when the incoming flame is 0. With any other start, the second block is scheduled at absolute frame 50. It may then come before the first block, or far from it. The function's return value, which counts from that restart, is also off. The fix is to capture the incoming flame at entry as startFlame and restart at startFlame + 50. This keeps the intended 50-frame offset relative to the pattern itself.

I considered re-basing the whole pattern to zero and letting the caller add an offset. That would change the return contract that callers probably rely on, whereas an offset from the entry value changes nothing when the start is 0. The comments that describe restarting "at 50" need rewording to say "50 frames after the start". EnemyShot0009 and the grid patterns in Enemy share the same absolute reset and need the same correction, so the patterns stay consistent. A test should call each method with a nonzero start. It should check that the second block's first delay is start + 50, and that the returned flame shifts by exactly the start compared with a zero start.